The test harness cannot open the banner editor scene, so tests cannot cover colouring, writing and styling a banner's text and saving it back to the stand editor. Loading that scene in tests should build a usable banner editor that tests can get hold of.

GameTest keeps a SceneBuilders table that maps each scene to a builder and stores the built component in a protected field, such as FanEditor, View or Search. Scenes.BannerEditor has no entry yet. A test that loads it therefore gets no editor, and there is no field from which to reach one. The fix follows the existing pattern. I add a protected BannerEditor field and register Scenes.BannerEditor so that it assigns the result of EditorScenes.BuildBannerEditor. Hand-building the editor inside each test would break from how every other scene is set up.

The builder itself goes into EditorScenes. It covers the camera, the preview area, the colour columns, the font and text-effect dropdowns, and the input field. The new BannerEditorTests go through this harness. They should check which preview prefab is used, the character limit, how the text-effect dropdown affects the colour column, the text truncation, and that the saved BannerData holds the chosen values and returns to the stand editor.